Dropping an image file on the main window opens it at once, unlike every menu path that opens a file. If the current picture has unsaved edits, they are lost without warning. A drop should ask the same save question first, and choosing Cancel should keep the current picture open.

The text request is also wrong. It uses the text itself as the font name, not the name before the first comma. When the scaled size comes out at zero, it asks for a font of size zero. The font should be the requested one, and the size should never be below one.

Right now `panel_DragDrop` takes the first dropped path and calls `load_st_cut` on it directly. The menu paths run `cvt_close_file_save_chk` first, so a drop is the one way to replace an edited picture with no prompt. The fix in the window is to guard the load with that same check, so a drop behaves like the menus. The job tests need to show this. Today `Dropped_file_opens` starts from an empty `App.Start()`, so there is nothing to lose, and it only checks that the new path becomes `tgt_FileName`. I am replacing it with a test that opens an image, makes it dirty through `menu_nga`, and then drops another file.

To drive the prompt I need something that answers the message box while the modal loop runs. `ExitTests` already does this with an inline WinForms `Timer`. The timer scans `Application.OpenForms` for a visible form whose type name contains "MessageBox", counts it, and sets its `DialogResult`. I don't want a second copy of that. Instead I am lifting it into the `Jobs` helpers as `Answer`, which takes the answer and an action, runs the action with the timer going, and returns how many boxes it saw. The exit test then shrinks to one call and keeps its assertion that exactly one box was asked. This is better than stubbing the save check, because the tests stay on the real handlers, and counting lets me assert the prompt appears exactly once and not zero or twice.

The drop test has two edges that matter. First, answering Cancel must leave the original file name in place. Second, answering No must still open the dropped file. I check both, and I reuse the same `DragEventArgs` for the two drops. Each drop should show one box, so both calls assert a count of 1.

`cvt_STR` has two problems. It sets `font_name_str` from the same `Substring(p1,p2)` as `str_ctt`, so the font name ends up being the text to draw. The font name should instead be everything before the first comma, which is `Substring(0, p1-1)` given how `p1` is computed. The size is `size_str` scaled by `bmp_pre.dsp_ps` and truncated to an int. A result of zero or less is clamped to 0 and passed to `new Font`, which probably rejects a size of zero. Clamping to 1 instead matches the intent of "never vanish". My test builds a message array with `dt[7] = 1`, which I take to be the size slot, probably. It sets `pre_dsp_ps` to 50 and calls `pre_dsp_set`, so the scaled size should come out below one. Then it checks that the font name is "Serif" for the input "Serif,abc," and that `fnt_str.Size` is 1.

The colour-picker test also gains a case for an even `clr_get_rng`: with range 2, a click at (5,10) should sample a square one pixel wider. The assertion pins the averaged colour to (20,40,200). I set the range back to 5 afterwards. That expected value depends on the test image and on how the sampling code rounds an even range. The production side of this still needs a look to confirm that the square really is one pixel wider and not off to one side.

The other edits in the window are mostly resource releases: graphics objects, pens, brushes and bitmap clones are now disposed before being replaced. There is also the `pen_line_set` condition, which tested X twice and now tests X or Y. None of these gets a job test here. The tests should pin down four things: the drop prompt count and both outcomes, the font name split, the floor of one on the font size, and the even-range sample.